When a player comes back to the arena with an unfinished league battle still saved, the game first reports that battle as a withdrawal. If the server refuses the report, the arena lobby is never built for that visit, so the join and confirm panels stay empty. The lobby should open anyway, and the saved report should stay in place so it can be retried on the next visit.

Right now, in the withdrawal callback, the saved battle key ARENA_LEAGUE_BATTLE_KEY is cleared on success. The start of IEnumerableCallBackSetArenaBattleHistoryWithdrawaly is inside that same success branch. The old comment says it plainly: if the request fails, the panels are never filled in this visit. A rejected report therefore leaves the player in a lobby that never finishes loading. My fix is to move the coroutine start out of the branch so it runs once the request has answered, whatever the outcome. Clearing the key stays conditional, so a refused report is kept for a later retry. I am not retrying in place or clearing the key on failure, because either would hide the problem or loop.

The existing test already asks under an unknown player id (SAVE_PLAYER_ID of -1), where the arena record comes back empty. I'll also seed the key with a small JSON report in that case. The test should then wait until arena.myPlayer is set, assert that the lobby shows "W: 0   L: 0" and the expected dragon, and assert that the saved report is still unchanged afterwards.